Two spots in the designer tests set up state whose purpose is not obvious. One overrides the y-axis camera follow's speed2 to 0.1 before building the level. The other emits dust, moves the emitter, then emits more. Readers need short explanations so these setups don't look arbitrary.

In the camera test, the code sets speed2 on FollowPlayerYAxisCameraController to 0.1f right before Engine.Build. It is not clear why. As I understand it, the two chunks of the level are set before LevelLogic wakes. speed2 acts as the ease time a designer would tune. At the default of 5, a frame's ease from rest moves the camera only about 2e-5 of the way, which is too little to notice within the test. I'll write that down in a comment so nobody "cleans up" the override. I'll leave the values alone, since changing them could make the assertions flaky.

In the dust test, three particles are emitted, the emitter moves to (5, 6, 0), and two more are emitted. The point is that only the three emitted inside the rect survive. One line saying so is enough. Behaviour and assertions stay as they are, and nothing else needs to change.